On the home screen, the star shop, sound and music buttons do nothing when tapped, and the sound and music icons never change. Tapping star shop should open the star shop. Tapping sound or music should flip its saved on/off setting, and the icon should show the new state. Players need a working way to mute the game and reach the shop.

In this class, OnStarShopPressed, OnSoundButtonPressed, OnMusicButtonPressed and UpdateButtons all have empty bodies, so the buttons are wired to nothing. For the star shop I can call the existing singleton, StarShop.intance.showStarShop(). The odd spelling of that field is unclear, but it is the name in use, so I keep it. For sound and music, the saved setting lives in PlayerPrefs under "sound_enabled" and "music_enabled" as 0 or 1. Each handler flips its key and then calls UpdateButtons. GetInt returns 0 for a missing key, so the first press turns the setting on.

UpdateButtons finds the GameManager through Constant.SC_GameManager. It sets bgSound and bgMusic to spriteOnOff indexed by the stored value, which probably means index 0 is off and index 1 is on. I use the 0/1 value directly as the index, and that only holds if nothing ever writes a different value to those keys. Tests should pin down that after clicks the prefs alternate and the sprites read "on" or "off" to match, and that the star shop panel becomes active.